The service and the console program each build their settings by repeating the same parsing expression. Loading settings should live in one shared place. Then the service start and the interactive run always read configuration the same way, and future changes to how settings are found happen once.

Right now OnStart in ZalrivoService builds its settings inline with new IniStreamParser().Parse(new IniStream(Assembly.GetExecutingAssembly()).Data). The console entry point repeats that exact expression before calling service.StartServer with a SafeScmNotify. If the two drift apart, the interactive run could quietly use different settings from the installed service. I am pulling the expression into a public static ReadSettings on ZalrivoService, and both callers use it. I make it static so the entry point can call it without going through the instance, although it does hold one already. I don't add a base-class helper or a separate settings type, because one static method is enough for a single shared expression.

The doc comment records how I understand settings to be found: the settings file beside the program, or without one, the Compact database in the program data folder. That comes from what I believe IniStream does, and I still need to check it. In the entry point file, the System.IO using probably becomes unused and can go. A test should pin down that ReadSettings returns the same parsed data the inline expression produced.